The unbound-material form has a button next to the CBR/R options that pops up a message box with the CBR→E or R→E conversion formula. We want that pop-up retired from this form, so its click handler should go.

Today btnUMatECal_Click reads which of rbUMatCBR or rbUMatR is checked and shows a MsgBox titled with lblrel.Text. For CBR the message is "2555 × CBR^0.64" and for R it is "(1155 + 555 × R)". When iUNITS = 1 it appends " × 6.89475728". If neither radio button is checked, nothing is shown. The handler holds no state and only displays text, so deleting it does not affect any calculation.

Since the handler is wired through Handles btnUMatECal.Click, the designer declaration of btnUMatECal probably also has to be removed or left without a handler. Otherwise the button stays on the form and silently does nothing. I will check the designer file and any other references to btnUMatECal or lblrel before I finish. After the change, a check should confirm the form builds and loads, and that toggling rbUMatE, rbUMatCBR and rbUMatR still enables controls as before.